Two address-parsing helpers in the mail code make mail headers from a raw "From"-style string. One returns the bare address. The other returns a formatted header value with an optional display name, which is quoted as-is when ASCII and base64-encoded as ISO-2022-JP otherwise. Both hold their intermediate values in locals named `temp` and `temp2`. That makes it hard to tell which holds the address and which holds the display name, especially in the formatting method, where both appear in the same format strings. Please make these methods readable without changing what they return for any input.

Both methods first return an empty string for null, then strip line breaks. If there is no '<', the whole trimmed string is treated as the address. The first method returns it bare, and the second wraps it in angle brackets. Otherwise they take the text between the first '<' and the first '>', returning empty if '>' comes before '<' or the inner text trims to empty. The second method also takes the trimmed text before '<' as the display name. It quotes that name directly when `IsAscii` holds, and otherwise wraps `StrToBase64` of it in an ISO-2022-JP encoded-word. The problem is only naming: `temp` is the address in both methods and `temp2` is the display name, and nothing but careful reading tells you that. The existing comments about the display-name already describe the intent, so naming the variables after what they hold is enough.

I'll rename `temp` to `addr` and `temp2` to `dispname`. I'm deliberately keeping every branch, bound and format string as it is. That includes the `p2 < p` check, the `p == 0` early return, and the shape of both `string.Format` templates. Reshaping the logic, for example merging the two methods or sharing the extraction step, would be a separate change and would risk behaviour shifts. These variables are locals, so no callers or other files need to change.

Because behaviour must stay identical, tests should pin the outputs, not the structure. Cases to cover: null and whitespace-only input giving ""; a bare address; a bracketed address with no name; empty brackets; '>' before '<'; an ASCII display name producing the quoted form; and a non-ASCII name producing the encoded-word form. It also matters to check that the address and name land in the right placeholders. That is exactly where a mixed-up rename would show.